Restricting a user's addresses fails. The user administration supplies comma-separated code wildcards such as "KA*", but `AdresseEinschraenken` treats that text as an SQL condition on adrAdressen. Users with an address wildcard should see only the addresses whose code fits one of their wildcards.

Today `AdresseEinschraenken` appends `sEinschraenkung` directly after WHERE in a query on adrAdressen. It then collects the matching AdrNrGes values into `lErlaubt`. That only works if the caller passes a ready SQL condition. The user administration gives something else: a comma-separated list of wildcards with "*" for any text. A value like "KA*" is not a valid condition, so the restriction breaks. Rather than have every caller build SQL, I will interpret the wildcard format here. I turn "*" into "%", split on commas, and build one `AdrNrGes LIKE ?` per pattern, passed as parameters to `oAdrSrv.Oeffnen`. I still need to check that `Oeffnen` takes a parameter array in that form. The clause starts from "1 = 0" with an OR per pattern, so the query stays well-formed.

Some edge cases need care. An empty string gives one empty pattern, which matches only empty codes. Spaces after commas are not trimmed, so "A*, B*" would fail on its second entry. A literal "%" or "_" in a wildcard now acts as a LIKE wildcard. A test should create two addresses and give the user a wildcard that fits only one. It should then check that a search returns just that address and that the browse button is hidden.